In the release notes HTML, each note's sequence and text cells are not wrapped in a table row. The markup is malformed: the cells sit straight under the table after the "Notes" header row, so browsers and mail clients may lay it out badly. Each note should render as its own proper row. This applies to both the operation's output and the action's notes.html file.

Both producers of the notes table write bare cells per note. The operation appends `<td>sequence</td><td><b>author: </b>text<br />Last edited …</td>` for each note, directly after the `<tr><th>Notes</th></tr>` header. The action's writer loop opens and closes two `td` tags per note. Neither opens a `tr`. The empty-notes fallback already writes a full `<tr><td>…</td></tr>`, so only the per-note path is broken. The fix is to wrap each note's two cells in their own `tr`, in the string template and in the writer loop. In the writer loop that means one extra start tag and one extra end tag, because the writer closes tags by nesting.

For tests, the importer test should pin the exact sequence from the header row into the first note row, `<tr><th>Notes</th></tr><tr><td>1</td>…`. That catches a missing `tr`. The action test should assert `<tr><td>1</td><td><b>`. A stray or misplaced end tag in the writer would probably show up there too.